Several image filters in the paint window set up extra Bitmap locals, such as an unused `aux` and a redundant cast of `newImage`. Readers may think a working copy is made when the pixels are really rewritten in place. The filter code should say plainly that it edits `newImage` directly, and the filters should behave exactly as before.

In four filter methods of this file, each `try` block declares `Bitmap aux = (Bitmap)newImage;` and `Bitmap bitmapO = (Bitmap)newImage;`. Both are the same object as `newImage`. The loops appear to read and write through `bitmapO` only, so `aux` looks dead, though I still need to check each method body to be sure. The cast is also pointless, because the assignment `bitmapO = newImage` compiles without it. All of this suggests a copy-then-write pattern that doesn't really happen, and that is confusing. I'll keep the single `bitmapO` reference rather than renaming it, so the rest of each loop body stays as it is. In the first method I'll reword the comment so it talks about `bitmapO` alone.

Nothing should change at run time, since the aliasing is the same either way. If I wanted a real copy, that would change behaviour, and it isn't what is being asked. The same tidy-up is worth doing where other files use `newImage2` or `b1`/`b2`. A test should confirm that each filter still changes `newImage` in place and gives the same pixels as before.